This window's code-behind is harder to read than it should be. Tuple results are read through positional `Item1`/`Item2`. Some casts add nothing. One loop variable reuses the name of the catalog field `cat`, so the code has to write `this.cat` to reach the field. Tuple types are also spelled out the long way. I want the same code expressed in plain, idiomatic C#, with names that say what each value is. The picker panel, rename, description editing, option combo boxes, popup menus, DOCX export and parameter write-back must all behave exactly as they do today.

Several spots in this window work but hide their meaning. `RenameItem` takes `Catalog.FindItem(this.cat, it.Id).Item1`, and `EditItemInfo` takes `HwInfo.ItemInfo(...).Item1`. The option loop reads `opt.Item1` and `opt.Item2` for the name and the inch value. A reader has to look up each callee to learn what those slots hold. The picker loop declares `CatalogCategory cat` while the class has a catalog field `cat`, so the outer collection is written `this.cat.Categories`. That is easy to misread, and one wrong edit would point at the wrong thing. I also see noise: `(UIElement)btn`, `(UIElement)add_menu_btn`, `new Func<Door, string>(LevelName)`, `ValueTuple.Create(...)` with an `IList<DoorData>` cast, and a spelled-out `List<ValueTuple<Door, string>>` deconstruction.

I rename the loop variable to `category` and use it for the header, the item rows and the inner item loop. The field can then be written simply as `cat`. In `RenameItem` I use `category` as the local name too, for the same reason. For the tuple members I switch to the element names the callees expose: `.category` from `FindItem`, `.info` from `ItemInfo`, and `.Name`/`.Inches` on the options. Only this file changes, so those names have to exist already on the returned tuples. I still need to check each signature before relying on them. If any of them is an unnamed tuple, the code won't compile. The fix then belongs in that callee, and `Item1` should not stay here.

The other edits lean on the compiler. Passing `LevelName` as a method group to `GroupBy` only infers if there is a single `LevelName` overload that fits `Door`. Another overload would make the call ambiguous, so I need to confirm that. Dropping the casts on `PlacementTarget` requires `btn` and `add_menu_btn` to be declared as a UIElement-derived type. If either is typed as `object` or something looser, the cast has to stay. In the export, I write the list as `List<(HardwareSet, IList<DoorData>)>` and add `(set, grp.Cast<DoorData>().ToList())`. That relies on the tuple literal converting its `List<DoorData>` element to `IList<DoorData>`, which C# allows. `var (assign, clear) = PendingChanges()` keeps the same element types as long as `PendingChanges` still returns that pair of lists.

I prefer this over wrapping the results in small classes or adding helper accessors. Named tuple elements already carry the meaning, and keeping the edit inside this file avoids touching the catalog and hardware-info code. Renaming the field instead of the loop variable would spread the edit across every use of `cat` in the class. That includes the `Operation.Suggest(cat, ...)` call in the export, for a gain only in this one loop.

Behavior should not move. The picker still counts hidden items, skips empty categories and marks only the first visible header. Rename still checks uniqueness against the names in the item's own category. A blank description still falls back to the built-in text. The combo box still preselects an exact match or the first option whose name contains the key.

Automated UI coverage is probably thin, so a build plus a manual pass is the main check. A test should pin down a few things. The picker shows the same categories and items, with the same hidden count, with and without "show unused". Renaming rejects a name that another item in the same category already has. The DOCX export receives one pair per set with doors, and an operation is drafted when the stored one is blank. The write-back confirmation reports the same assign and clear counts as before.